In the FIN module discovery code, every status code returned by the ADQ driver calls (adqOpen, adqGetNumberOfBoards, adqGetNumberOfModules, adqGetModuleType) is stored in a local called resourceError. That name suggests a resource or allocation problem, not a driver status. It misleads anyone reading or debugging the scanning logic about where the value comes from and what it means. The locals should be named so it is clear they hold ADQ driver return codes. Behaviour, error reporting and return values must stay exactly as they are.

Today OpenAdqDriver, FindFinModules, GetFinModuleTypes and GetNumberOfBoards each call an AdqDriver function and keep the uint status in a local called resourceError. When it is non-zero, the code passes it to SetFunctionErrorInfo along with the driver function's name. In OpenAdqDriver and GetFinModuleTypes the value is also returned. The code has nothing to do with resources. The value is whatever the adq* call reports, so the name points a reader the wrong way, especially next to strings like "adqOpen" that say exactly where it came from.

I'm renaming the local to adqError in all four methods so the name matches its source. I considered something more generic like status or result. But non-zero is always handled as a failure, and an ADQ prefix ties the value to the driver calls it stores. I'm leaving the method signatures and SetFunctionErrorInfo alone, so callers aren't affected. These are all method-local variables, so nothing outside these methods can refer to them. A global rename within the file covers it, and no other file needs changes. I should still search the project for any other resourceError locals wrapping adq* calls, so the naming stays consistent.

I'm keeping the behaviour exactly as it is, odd parts included. GetFinModuleTypes still returns the status of the last adqGetModuleType call, even if an earlier module failed. FindFinModules still skips a failing board and continues. GetNumberOfBoards still returns 0 after an error, and the later "No FIN modules found." text then overwrites the error info. Changing any of that is outside the scope of a naming cleanup.

Since this is a pure rename, the existing tests should pass unchanged. If I add anything, it would confirm that a non-zero code from each adq* call still reaches SetFunctionErrorInfo with the matching function name and the same numeric value. It would also confirm that OpenAdqDriver returns the driver's code as-is. That pins the current semantics, so any later refactor of these methods can't quietly change them.